The settings loader is hard to follow in two places. When it reads the startup auto-check flag and the "show upgrade button on About" flag from the database, it holds them in variables named iTemp and iTemp1, which say nothing about what they contain. When it builds the price type list, the three built-in price levels are given the literal ids "1", "2" and "3", so a reader cannot tell which is retail, wholesale or personalised. I want this code to read clearly and to stay consistent with the shared price-level definitions. Its behaviour must not change.

In the block that reads system parameters, the integer from auto_check_new_version_when_startup goes into iTemp. That value sets gVar.SysPara.AutoCheckNewVersionWhenStartup and is compared with GetAutoCheckNewVersionFromINI(). If the two differ, it is written back through WriteAutoCheckNewVersionFromINI. The show_upgrade_btn_on_about value follows the same steps using iTemp1, ShowUpgradeBtnOnAbout, GetShowUpgradeBtnFromINI and WriteShowUpgradeBtnFromINI. The logic is fine. The problem is that the two variables differ only by a trailing digit, so they are easy to swap when someone edits the code later. I'll rename them intAutoCheckNewVersion and intShowUpgradeBtn to match the setting each one holds. Both are locals, so every use sits in this block: the comparison with 1, the check against the INI value, and the write-back call. All of those have to be updated together. The int.Parse calls and the == 1 conditions stay as they are.

In the price type list, an empty entry is added first, then three built-in levels with ids "1", "2" and "3" and texts from language keys 10017, 10018 and 20418. The comment there says PriceLevel4 upward are appended after these, and the SQL comment maps custom types 1 to 5 onto levels 4 to 8. So the meaning of the first three numbers matters to the rest of the code. I'll take the ids from gConst.PRICE_LEVEL_RETAIL, PRICE_LEVEL_WHOLESALE and PRICE_LEVEL_PERSONALISED and call ToString() on each, because IDTextClass.id is a string. That keeps the list tied to the names other code probably compares against. I won't add new string constants, because the integer level is the real concept and the string form is only for display binding. One thing to confirm: the three constants must equal 1, 2 and 3 in that order, matching the language keys 10017, 10018 and 20418. If they don't, the stored ids change and saved selections would no longer match.

I'm leaving the level-threshold constant in the SQL comment alone. I'm also keeping the null/"" placeholder entry, which lets a caller select "no price type".

For tests, load a settings row with each flag set to 0 and then 1, and check two things: the gVar.SysPara booleans are correct, and the INI is written only when its value differs. The price type list should still hold four entries with ids null, "1", "2", "3" and the same language texts, followed by any custom levels.